Every caller of KappaToJump.TryJump has to pass a horizontal motion value, even when the jump is purely vertical. That is noisy for AI or scripted jumps that have no horizontal input. A plain vertical jump should be callable without an argument. Jump behaviour must stay the same.

Right now TryJump(float horizontalMotion) requires the argument. For callers that only want a vertical jump, a literal zero is the only meaningful value, so I give the parameter a default of 0. I prefer that to adding an overload, because an overload would duplicate the CanJump check and the jump path for no gain. Behaviour for existing callers is unchanged, since explicit arguments still win. With no argument, the jump should act exactly like passing 0. That is the case to pin down in a test: call TryJump() and TryJump(0) from the same state and get the same impulse and jump count.

In the same file, the call to PreventVerticalVelocityDirectAffectationFor passes a named argument, waitPhysicsFrameCount: 7. The rigid body method's parameter is probably being renamed to frameCount as part of the wider change. Named arguments fail to compile after a rename, so this call has to be updated. I still need to look for other call sites of that method that use the old parameter name.